The private Renderer property in this sorting component is called `psr`. The name is unclear and hints at a particle system renderer, though it is used for any Renderer. It should get a descriptive name so readers can tell what the sorting code targets.

The component keeps `_sortingLayer` and `_sortingOrder` fields and applies them to a Renderer it reaches through a private property named `psr`. When the component is enabled, the renderer gets those values. When it is disabled, the renderer falls back to layer 0 and order 0, and the fields keep their values. Nothing is wrong with that behaviour. The problem is the name: `psr` is cryptic, and it suggests a particle-specific renderer even though the property's type is plain Renderer. I want to rename it to `targetRenderer` and leave the getter body and the sorting logic as they are.

Since the property is private, the rename probably only touches usages inside this class. I still need to search the file for every `psr` reference, including the null check, so nothing is left dangling. Any test should only confirm that behaviour is unchanged: enabling applies the stored layer and order, and disabling resets both to 0 without losing the stored fields.